The friends leaderboard breaks when the score ranking contains an ID that gets no row on the board, such as a leaderboard entry for an app friend whose ID doesn't match anyone known. Those entries still use up a rank number, so the player's rank no longer matches their position in the list of rows. When the player is far enough down, the board picks the wrong neighbours around them or fails outright. The board should always show the player's own row with the rows just before and after it. A ranking that leaves the player out should not reuse a rank from an earlier one.

Right now, building the ranked list walks the sorted scores and adds a row only for the current user or a known app friend. An ID that is neither adds nothing but still takes a rank number. It sets Current_User_Data._UserRank to the user's position in that score list (SFND + 1). Set_List_of_N_Users then treats that rank as a row index. It checks _UserRank <= N - 1 to decide whether the top N is enough. Otherwise it takes the top N-3 plus the entries at _UserRank - 2, _UserRank - 1 and _UserRank. That only holds if every ranked ID produced a row. Once one is skipped, the user's row sits at least one index before rank-1, so the board shows the wrong people. With enough skips, the index runs past the end of the list. A second problem: _UserRank is only ever set, never cleared, so a ranking without the user keeps the rank from the previous one.

The code suggests two fixes. I could track how many IDs were skipped while ranking and subtract them, or I could find the user's row directly. I'll search the sorted rows from the end for the entry whose _UserId equals Current_User_Data._UserId and use that index, with -1 when the user is absent. The check becomes row <= N - 2, which equals the old rank <= N - 1 when nothing was skipped. The neighbours are then row-1, row and row+1 if it exists. A missing user, at -1, falls into the top-N branch. I'll also reset _UserRank to 0 at the start of ranking, and update the comment that says Set_List_of_N_Users reads the rank, since it no longer does.

Edge cases: a friend whose ID is the empty string still counts as an app friend, and it must not match the user. The user's own ID is non-empty in the test account, so the search is fine there. When the user's row is the last one, there is no row after it, and the length check handles that.

For tests, I'll add Ivy, an app friend with an empty ID, to the fake account and assert she comes last in the app friends list. In the leaderboard test, I'll lower Ann's score to 0 so an unmatched entry ranks ahead of her. The board should then show Eve and Cid, then Bob, then Ann at rank 8, with the rank numbers keeping their gaps while Ann's row comes right after Bob's.